In the page-curl control, turning a page backward picks the wrong neighbouring page: it shows the next page when moving right and the previous page otherwise. The page-turning-started notification also fires repeatedly during a backward drag. Backward turns should reveal the correct page and signal their start exactly once.

GetCurrentGrid chooses the second-layer StackPanel by mapping isMovingRight to PagePositions.Next and the other direction to Previous. Moving right is the backward turn, since the drag handler calls SwitchPagesBeforeMovingBack and then sets isMovingRight. So the mapping is inverted, and the grid under the curl comes from the wrong side. I am flipping the ternary so that moving right asks for Previous and the other direction asks for Next. I still need to confirm that PageDispatcher's positions mean what their names say after SwitchPagesBeforeMovingBack has rearranged the pages.

In the drag handler, OnPageTurningStarted sits after the block that resets currentGrid and switches pages. Because of that it runs on every drag update, not only when the backward turn begins. I am moving the call inside that block, straight after SwitchPagesBeforeMovingBack, so it fires once per turn and only after the pages are in place. A test should check two things. The curl in each direction should show the expected page content. A continuous backward drag should raise the turning-started event exactly once.